The rank screen no longer builds against the current networking layer. It still refers to legacy message-ID enums, event enums and namespaces (GameCmd, Networking, Module.Sensor, protocol.protobuf and others) that the rest of the client is moving away from. As a result, rank requests, login and friend-score responses, and logout cleanup are wired to identifiers that no longer line up with the csproto protocol. The weekly-popularity tab also asks for a rank type that does not match the protocol's popular ranking. The rank system should compile, send and receive the right protocol messages, and reset cleanly on logout.

Today RankSys mixes several generations of identifiers. Its event map listens on EGameEvent.eGameEvent_Net_Response_Login, eGameEvent_Net_Response_FriendSongScore and eGameEvent_GameStateChange. The global-rank, song-simple-info and friend-song-score requests build and send bodies with (uint)MSG_ID values, for example MSG_GET_GLOBAL_RANK_NEW and its _RES pair. The settlement countdown calls Module.Util.GameTime.TimeLeft. The file also pulls in GameCmd, UISys, Module.Log, Networking, Module.Sensor and protocol.protobuf, even though it already uses csproto for CSMsgReqBody and GLOBAL_RANK_TYPE. The other systems changing alongside it, such as CLoginSys, FirstChargeSys and SongRankSys, are standardising on csproto's csprotoMacros constants and on ESysEvent.LoginOut for logout. RankSys has to follow, or its handlers will never fire.

My plan is to key everything off the csproto constants, since those are what the protocol itself defines. CS_RES_ACCOUNT_LOGIN replaces the login response and CS_RES_GET_FRIEND_SONGSCORE the friend-score response. The request and response pairs become CS_REQ/CS_RES_GET_GLOB_RANK_NEW and CS_REQ/CS_RES_SONG_SIMPLE_INFO_LIST, and CS_REQ_GET_FRIEND_SONGSCORE serves both construct and SendMsg. I'll cast to int where the old code cast to uint, matching how FirstChargeSys now passes these IDs. I still need to check that ReConnectSys.SendWaitReceiveMsg and CNetSys.SendMsg accept an int ID. I could add a local mapping from the old MSG_ID names to the new values instead, but that would keep a second source of truth alive, and the other systems are dropping theirs.

The logout hook needs care. OnLoginOut is currently subscribed to a generic game-state-change event. CLoginSys now raises a CGameEvent((int)ESysEvent.LoginOut) both at the end of ReqAccountLoginOut and in OnAccountLogout, so I'll subscribe to that instead. I should look at OnLoginOut's body. If it checks which state it moved into, that check probably becomes dead or wrong now that the event is logout-specific, and it should clear the cached mGlobalRankInfo entries unconditionally.

The rank-type mapping for RankController.RankType.Pop_Week currently returns GLOBAL_RANK_THIS_WEEK_POPULAR. The protocol's popular ranking is GLOBAL_RANK_POPULAR, so Pop_Week should return that. Pop_Month keeps GLOBAL_RANK_LAST_WEEK_POPULAR. The returned uint also indexes mGlobalRankInfo and goes out as dwRankType, and the response handler probably matches on it. I need to confirm nothing elsewhere still expects the old this-week value.

For the settlement label I'll call GameTime.TimeLeft unqualified. That only compiles if GameTime resolves without the Module.Util prefix, which still needs a look. Once the unused namespaces are gone I'll recompile to see what else in this file leaned on them. Anything from Module.Log or UISys that is still referenced has to be replaced or have its using restored.

A test should pin down several things. Opening each rank tab sends CS_REQ_GET_GLOB_RANK_NEW with the expected dwRankType, including GLOBAL_RANK_POPULAR for Pop_Week. The CS_RES_GET_GLOB_RANK_NEW reply reaches OnNetResponse_GlobalRank. The song tab's follow-up request uses the song-simple-info list pair and records one GID per entry up to bDataNum. RequestFriendSongScore sends CS_REQ_GET_FRIEND_SONGSCORE. Raising ESysEvent.LoginOut clears the cached rank data, so a fresh login refetches it rather than showing stale rows.